The bluff-called reward panel is never prepared before offers are built from it. Its static references to the panel, the Gain and Destroy buttons, and their light and dark art are never filled in. The panel also isn't parked out of view at startup, and clicking its buttons does nothing useful. The panel should start hidden and have working buttons, so that choosing a reward works by mouse as well as by keyboard.

DuelBluffCalledOfferView keeps static fields for the panel and its pieces: Parent, PositionEnabled, PositionDisabled, GainButton, DestroyButton, and the AcquireLight/AcquireDark and DestroyLight/DestroyDark objects. The constructor builds a ContextScreen and probably reads these, picking one art variant per button. Nothing sets the fields up first, unlike GameScene.Initialize, which does this for its own buttons. I'll add a static Initialize in the same style. It finds "BluffCalledOffer", records its laid-out localPosition as the enabled position, and computes the disabled position 2 units higher. It moves the panel there so it starts out of view, then looks up the Gain and Destroy children and their art.

For the buttons I'll wrap each GameObject in VelrotoWrapper and have the clicks notify Controls.Select.Trigger and Controls.Cancel.Trigger. I could pass the answer callback straight in, but that callback belongs to each offer, and these buttons are static. Routing clicks through the same controls the context already binds means mouse and keyboard share one path. Both BoxColliders start disabled so a hidden panel can't be clicked. The constructor or show logic probably has to turn them back on, and I need to check that it does. Initialize also has to be called before any offer is built, so the caller needs a look. A test should confirm the panel starts at PositionDisabled, that clicking Gain fires Select and Destroy fires Cancel, and that hidden colliders stay off.